In PocketUno, the "say UNO" prompt and the colour-selection prompt are drawn inside the message area instead of over the card pile in the middle of the table. They look out of place there. Both prompts should appear centred over the middle of the table, where the player's attention already is.

Right now the paint routine takes messageRect and positions both overlays from it. The x position is m.X plus half the difference between gutil.MESSAGE_IMAGE_W and gutil.CARD_W, and the y position is m.Y. So drawUnoPlayer and drawSelectColor are tied to the message box, not to the pile. Both images are designed to centre themselves over a card-sized spot. That means I only need to give them the top-left of a card in the middle of the table: x is (ClientSize.Width - gutil.CARD_W) / 2 and y is pileY. With that, the messageRect local is no longer used here.

Both checks stay independent, so a black card played as the last but one still draws the colour prompt and later the UNO prompt in the same place. I still need to check that pileY is already set when this drawing runs, and that nothing else uses messageRect to lay out these images. A visual check should confirm that both prompts sit horizontally centred over the pile at different window widths.